The label control does not show its value in the configured display formats. A decimal should follow FormatN, a date should follow FormatD, and DBNull should show as blank text. Today the label's text does not match how the same values look in the text box.

Right now the label has mf_objFormat, which converts an incoming value and returns DBNull.Value for Nothing. Nothing turns the converted value into text that follows FormatN or FormatD. I want one private routine that sets EditText. It gives String.Empty for DBNull. It uses Format with FormatN only when that format is set and the value is a Decimal, and Format with FormatD only when FormatD is set and the value is a Date. Anything else falls back to ToString.

I keep the type check next to each format, so a mismatched value still shows as plain text instead of throwing. The text box's matching routine is to return a Boolean, but the label does no input validation, so a Sub is enough here. The routine does not handle Nothing, because ToString would fail on it. Callers should probably pass values through mf_objFormat first, and the Value setter still needs a look to make sure it calls the new routine. Tests should cover DBNull giving empty text, a Decimal with FormatN, a Date with FormatD, a mismatched type, and both formats empty.